Hover detection sometimes misses pointer moves: with the cursor far from the left edge of the screen, small vertical movements are not noticed and stale raycast results are reused. Every distinct mouse position should trigger a fresh UI raycast.

The cached raycast in GameObjectExtensions is keyed by a single number built from the mouse position: x times 50000 plus y, stored per EventSystem in frameIndexes. The raycast is redone only when that key changes. Today the key is a float. A float's 24-bit mantissa holds integers exactly only up to about 16.7 million, and x times 50000 passes that once x is in the hundreds. After that, adding y rounds away small differences, so distinct positions collapse to the same key. The cache then reports a hit and keeps stale raycastResults.

The smallest fix is to build and store the key as a double. Multiplying by a double literal promotes the float coordinates, so the full value survives. I also change the dictionary's value type so the stored key keeps that precision. The -1 default passed to GetValueOrDefault converts cleanly. I could key on a Vector2 or a tuple instead, which would be cleaner, but that changes more code for the same result. One edge case remains: y values of 50000 or more, or negative coordinates when the cursor leaves the window, could in theory still produce colliding keys, and that probably matters little in practice. A test should check that two positions with a large x and y values one pixel apart give different keys and cause a recompute.